Several client test classes each fill in the same login fields: app server, SQL server, database BUDGET, user and password. Each does it with its own copy of the code, including the environment-variable overrides. If the test address or database changes, every copy has to be edited and they can drift apart. The tests should share one place that performs this login.

Right now LoginNavigatorTests has a private Setting helper that falls back from an environment variable to a default, and LoginAs uses it to fill SmartClientSettings. The other test classes inline the same five assignments with Environment.GetEnvironmentVariable calls directly. They all use the same defaults, the asmx URL on 127.0.0.1:1428 and SQL server 127.0.0.1, plus database "BUDGET". They differ only in user and password: admin/admin, buh/buh, or a user passed in with "admin". This is pure duplication. I'll move it into one internal static helper in the test project that takes user and password. The comment about scripts/services.sh and the CLIENT_TEST_* variables moves there with it.

I'll keep the classes' own LoginAs or Login wrappers where they have them, so those test bodies don't change. I'll drop the local Setting method because nothing else uses it. Behaviour must stay identical: the environment variable wins when it is set, and otherwise the same defaults apply. No new test is needed, because the existing server-backed tests already exercise the shared helper. Any other files that still set these fields inline probably need the same treatment, so I'll search for them.